An extra pay defined by an absolute discount is always charged as a single unit. It cannot be charged per unit, for example a fee that applies to each piece ordered. There is also no way to work out an extra pay's values from the price it belongs to. The extra pay should be able to carry a unit count. Its values should then follow from the base price: an absolute one multiplied by that count, and a percentage one taken as the share of the price.

Today the only way the extra pay gets its values is the setter of the discount definition. That setter copies an absolute definition's Value and ValueWithVat straight into both the per-unit fields and the ForAmount fields. The result is that ValueForAmount always equals Value and a quantity never enters the calculation. A percentage definition gets no computed value at all, because nothing ties it to a base price. I am adding a public Amount that defaults to 1, so existing callers still get one unit. I am also adding a method that takes the CalcPrice the extra pay is computed from.

In that method, an absolute definition sets the per-unit values from the definition and multiplies them by Amount for the ForAmount fields. A percentage definition takes basePrice.Value and basePrice.ValueWithVat times the percentage over 100 and writes the result into both the per-unit and ForAmount fields. I do not multiply by Amount there, because the base price already stands for the whole quantity and multiplying would count it twice. The method returns without changing anything if no definition is set or if its Value is int.MinValue, which I treat as "unset". I am leaving the setter as it is; whether callers should now use the new method instead still needs a look.

Tests should pin down:
- an absolute definition with Amount 3 gives three times the per-unit values in the ForAmount fields;
- a percentage definition ignores Amount;
- a null definition leaves the values untouched;
- a definition whose Value is int.MinValue leaves the values untouched.